The meal-intake screen for a single resident still calls the month-start and month-end date helpers without qualifying them. Other screens now call these helpers through the fc.d日付関係 date module, so this class is out of line with them, and it may not build or may resolve the calls differently from the rest of the code. The screen's behaviour should stay exactly as it is: it defaults to the current month, filters by the selected month, and builds the list query over that month's range.

Three places in this class call 月初 or 月末 bare. The first sets the default m検索条件_対象年月1日 from the first day of fc.d日付関係.当日(). The second builds the upper bound of the InvokeMakeList "Between '{1}' And '{2}'" filter. The third, in the row loop, skips rows whose month start differs from the cmb基準年月 key. Next to these calls, 当日 and 西暦YMD are already called through fc.d日付関係, so the file mixes both styles. The base list class and the facility-usage class are getting the same treatment, with 当日, 西暦YM_Int and 日付D_Int now called through fc.d日付関係. That suggests the unqualified helpers are probably going away or being moved, and these calls need the full path to keep resolving.

I could add an Imports for the module instead. I prefer to qualify each call, because the sibling files do it that way and because an import could clash with other members of the same name. The change is purely about where each name resolves. The arguments and the comparisons stay as they are, including the `<>` against 内部キー and the string-formatted date range.

I still need to search this file for any other bare date helpers, and check that fc.d日付関係.月初 and 月末 have the same signatures and results, month-start and month-end as Date. A test should check three things: the default month is the current month, the query range runs from the 1st to the month's last day (including February and 31-day months), and rows outside the selected month are still skipped.